The report job's tests never check the patient cumulative report for a sample that has a verified text result alongside its numeric one. The cumulative layout pulls a detail subreport, and a text-type result such as a specimen note may well not render there, or may break the output entirely. We need coverage showing that the PDF still comes out: the cumulative report name, the accession, the numeric Glucose value and the text result's name. A regression here would silently drop comments from patient reports.

The existing tests in this class run Examples.exe with the "report" verb against a seeded database. They check the PDF text, and one of them checks that no report is produced while a result is unverified. The seed probably holds a single numeric Glucose result for sample 1, accession A100. None of these tests register a second report type, and none add a result of another type. So the path where the cumulative report and its detail subreport render a text result is untested.

I'll write a test that sets up a cumulative report file in the ReportCache folder under CommonAppData. The file gets a unique name with a GUID so parallel runs don't collide, and it holds a reference to the CumReportDetail5.rpt subreport. I delete the file in a finally block. In paramsys I register the file as a report_type with report_order 2, so it sits beside the sample report. Then I add result type 'T', a NOTE result definition tied to test 1 and profile 1 through xtsrs and xrspr, and a verified result with raw text "Hemolyzed". I seed through SQL rather than mocking, because the exe reads the database directly, the same way the other tests do.

The assertions check five things: the exe exits 0, with the run output as the failure message; the cum file name appears in the PDF text, which shows the report rendered; the accession line "acc1 A100" appears; the Glucose line appears; and the text result's name appears. I use a regex for the Glucose line with Value1 105, because the spacing between those fields in the extracted text may vary. I assert on the rs_name of the note and not on its raw value. The text value may not be shown in the detail layout, and that needs checking.